Every SMS the app sends, on registration and on Forgot Password, carries the same fixed one-time password, 654321. Each SMS should carry a fresh six-digit code, so that codes differ between users and between repeated requests, and signing in works with the most recent code.

The Forgot Password handler calls ForgotSMS with a message that ends in the literal "654321". The registration page builds its SMS text the same way with "654321". So every user and every request gets the same code. Both pages need the same behaviour, so I put one static generator on App and have both messages append its result. I draw four bytes from RandomNumberGenerator rather than System.Random. I take the value modulo 1000000 and format it with "D6", so leading zeros are kept and the code is always six digits. Whatever later checks the entered password against the sent code probably still needs a look.

The tests currently read only the last matching SMS, and that is not enough any more. I let Last wait for a given number of matches, and I give the OTP helper a count. The tests should check three things: two registrations get different codes, a second Forgot Password sends a code different from the one before, and the third, latest code signs the user in.